The links attached to a form are stored with a note, creation date and version, but nothing records where each link sits among the form's other links. We need a stored position per link so that a form's links appear in a stable, chosen order instead of an incidental one.

This in-memory data definition pairs a Fields enum with the DBField collection that a separate function builds and returns. Each column's name comes from the enum member's ToString, and every column here is optional, declared with False. Ordering could be inferred from Creation_Date, but that cannot express a user reordering and breaks down when two links share a timestamp. So I'll add an explicit optional Integer column, appended after Version. Putting the enum member last leaves the ordinal values of the existing members unchanged, and the DBField entry goes last too, with a description stating its purpose.

Because the column is optional, rows written before this change will have no position. Readers must tolerate a missing value, and they need a tie-break when two links share a number. Code that creates, saves or sorts these links probably needs to fill and honour the new column, and that still needs a look. A test should check three things: the field collection contains the new column typed as Integer and not required, its name matches the enum member, and the existing enum values keep their ordinals.